The method that cleans a raw coordinate match into "latitude longitude" form is hard to follow because its local names don't say what they hold. The working string is called `sb`, though it is a plain string rather than a builder. `dotPos` and `lastDotPos` actually hold the space position and the longitude length, and a comment has to warn readers about that. I'd like the names to describe the values so the length-balancing logic can be read and checked directly. The method's output must stay exactly the same for every input, because other parsing depends on it.

Today the method first reads index 2 of the raw match to set `startsWithOneDigitCoordinates`. It then keeps only digits, N, S, E, W and dots, collecting them into a string named `sb`. Next it inserts a space between latitude and longitude: after the N/S letter when the string ends in E or W, otherwise before the E/W letter. It drops a dot that sits just before that space. Finally it compares the two part lengths and, in one case, removes the first two characters. The logic works, but the names hide it. `dotPos` is `IndexOf(' ')`, which is the latitude length. `lastDotPos` is `Length - dotPos - 1`, the longitude length. The comment that starts "Despite the names" exists only to make up for that.

The root problem is naming, not behaviour, so I plan to rename and leave the logic alone. `sb` becomes `cleaned`, since it holds the filtered and then spaced coordinate text. `dotPos` becomes `latitudeLength` and `lastDotPos` becomes `longitudeLength`. The comparisons then read as what they mean. The first check, `latitudeLength != longitudeLength - 1`, tests whether latitude is one shorter than longitude. The inner check, `latitudeLength - 2 == longitudeLength - 1`, picks out the case where latitude is two characters past that balance. I will rewrite the apologetic comment to state that the space position is the latitude length.

The name `sb` suggests switching to a StringBuilder, but I won't do that here. It would change how the string is built and the `Substring` calls that rebuild it, which turns a pure readability change into a behavioural one that needs separate review. The inputs are short coordinate matches, so string concatenation is fine. The name should describe the content, not a type it doesn't have. `spacePos` already says what it is, so it stays.

Every expression keeps its exact form under the new names, so all edge cases behave as before. That includes the read of index 2, which still throws on a match shorter than three characters, and the path where there is no space and `IndexOf` returns -1. I am not changing either of those here. Any change to them should be its own decision with its own tests. The comments about trailing versus leading hemisphere letters and the trailing dot remain accurate and need no change, since they name none of the renamed variables.

A test should pin the outputs for representative inputs and pass unchanged both before and after the rename. The inputs should cover:
- trailing letters, such as the "4530N01230E" form in the comments
- leading letters, such as "N4530E01230"
- a trailing decimal dot before the split
- a raw match with a space at index 2 where latitude ends up one character longer than longitude, so the two-character trim is exercised
- a match that is already balanced and passes through untouched